When the app boots as a phone (Android), the menu breaks. An exception gets logged, the 3D catalogue fails to show every card, and the Cardboard toggle does not turn on gaze input. The phone menu should come up whole and log no exceptions, so the mobile Cardboard path can be trusted.

The Host scene table builds the "UI" object with RectTransform, CanvasGroup and UISceneManager, and nothing else. On a phone the UI code probably expects a curved-UI settings component on that root and looks it up when the panels start. It finds none, so it throws, and the rest of the menu setup is cut short. The fix I see is to put CustomCurvedUI.CustomCurvedUISettings on the "UI" object itself, ahead of UISceneManager. Guarding every lookup in the UI scripts would also work, but that hides the gap instead of making the hosted scene match what the app expects. I still need to check whether other curved pieces also need their settings there.

A test should boot with BRITENEX_PLATFORM set to Android and wait for MenuState. It should press the "3D" source button and wait until the _list3D UIList has two items, each with a live GameObject. Then it clicks _cardboardToggle and asserts that VRInputManager.CurrentInputModule is a CardboardGazeInputModule. Exceptions should be collected through logMessageReceived and asserted empty. Afterwards the test must reset the environment variable and stop the host.